A few getters and factory helpers in the Supa record code assign a value to a throwaway local and then immediately return it. This adds noise without purpose. They should return the expression directly, with behavior unchanged, so the code reads cleanly.

Three spots follow the same pattern. The entries property copies m_vEntries into a local array and returns it, which is the same reference. The batch lookup computes either null or m_vBatches[sBatchID] into a local and returns it. _CreateEntry builds a SupaRecordJson into a local and returns it. None of these locals is reused, logged or inspected, so they are leftovers that make simple members look more involved than they are. I return the expressions directly and touch nothing else.

Semantics must not shift. The entries property still hands back the same array reference, not a copy. The batch lookup still returns null when the record has no "_BatchID". It still throws on an unregistered ID, as the existing comment says, because the indexer call stays. No callers change. Existing tests should keep passing. At most I would confirm that a missing-ID record yields null and an unknown ID still throws.